The shop tests carry their own heavy machinery for wiping game state between runs: they walk every type in the game assembly, null every writable static field, and re-run each type initializer through emitted IL. This is fragile, depends on runtime code generation, and copies work the play harness is meant to own. The tests should rely on the harness's own start and fresh-device entry points for a clean state. They should still pass independently, in any order, with the no-ads restore scenario unchanged.

Today the test class is IDisposable and calls ResetStatics in its constructor, in Dispose, inside Restart before Play.Start, and once more before Play.Fresh in the "new device" no-ads check. ResetStatics calls Host.Player.Reset, takes every non-generic type in GameState's assembly, and sets each static field that is neither readonly nor const to null. Then, for every type with a type initializer, it builds a DynamicMethod that calls the initializer and invokes it. The comment says this exists because Play.Start's reflection Invoke does not re-run type initializers.

This is brittle in several ways. Readonly statics are skipped, so they are only reset when their type's initializer assigns them again. Type initializers run in array order, not the order the runtime would use, so a cctor that reads another type's statics may see nulls. The approach also needs Reflection.Emit, which is not available on every runtime. The other option the code hints at is a narrower reset listing specific fields, but that is still the test doing the harness's job. I'd rather drop the helper entirely and make Restart just Play.Start, with Play.Fresh standing alone for the new-device case. No other file changes, so before removing it I need to check that Play.Start and Play.Fresh, together with whatever Host.Player.Reset covered, already give a clean state.

Once the helper is gone, the class no longer needs IDisposable, a constructor, or the Reflection and Emit usings. The tests should show that each one passes in isolation and in any order. After a Restart, nothing left over from the previous session should change the result. On a fresh device, the store receipt for productNoADS should still turn no-ads back on after the GDPR clicks.